The scenario packet handlers are hard to read because each one names its deserialized reply after the packet type in a single run-together uppercase word, for example cGCSCENARIOBEGINSTAGERES. These names are long and repeated many times in every handler. That makes the field accesses hard to scan and review. I want the begin-stage reply handler, and its sibling scenario and notice handlers, to use a short, consistent local name for the deserialized reply. Behaviour must stay exactly the same, including when the pending request is cleared on an error result and the order in which state is updated.

Right now the begin-stage handler's RecvPacket deserializes packetData into a cGC_SCENARIO_BEGIN_STAGE_RES and stores it in a local called cGCSCENARIOBEGINSTAGERES. The code then reads that local many times. It passes resultCode to PacketErrorMsg.CheckResultCode, and on a true result it sets scenarioBeginStageReq to null. In the success branch it assigns the local to scenarioBeginStageRes. It also reads itemGuidFromRandomBox, buffGuidFromRandomBox, minChallengeCountForBonusSoldier, scroll, remainingTimeForNextScrollInSecs and challengeCount from it, the last one written into the matching cUnlockedStageInfo entry. The logic is fine. The problem is that a shouted, unspaced copy of the type name makes every line wide and hides which field is being read.

I plan to rename the local to res. The name is short, it says the value is a response, and it works the same way in every handler. I considered a name built from the packet, such as beginStageRes. But the sibling handlers would then each need their own invented names. That includes the notice handler, whose type ends in NFY, not RES, and a short descriptive name for it is awkward to come up with. With res everywhere, a reader moving between handlers finds the reply under one name. It is slightly imprecise for a notification, but I accept that for consistency.

This is a rename of one local inside one method. Nothing outside the method sees it. The only things to get right are catching every use of the local and avoiding a collision with another name in the method. The method also has locals named stageData and unlockedStageInfoArray, plus a loop index j, so res does not clash with anything I can see, though I'll check the unchanged middle of the method for any other local called res. The existing comment about CheckResultCode clearing the pending request still applies as written. Both the check and the null assignment stay exactly where they are.

The same rename goes into the handlers for finish-stage, call-bonus-soldier, purchase-item-in-game, use-item and the public stage-clearing notice. In each of those I have to keep statement order intact, because the comments there depend on it. Finish-stage stores the reply before the result check. It also computes _gainedScroll from finalScroll minus the current scroll before ResetConstractPoint overwrites it. The bonus-soldier, purchase and use-item handlers write tutorialCompleteStageOrderId before, or without, any result check. The notice handler still looks up stageData from stageGuid and passes playerName to AddPublicNotice. There are probably more handlers in the project with the same naming pattern, and I'll go through them in the same pass.

The edge cases are the ones in the comments, and the rename must not shift them. A failing resultCode in begin-stage must still null scenarioBeginStageReq, so a later LoadStageScene does nothing. Finish-stage must still expose the reply to PlayAgain after a failure. A newlyUnlockedStageGuid of 0 must still skip adding unlocked stage info.

Since behaviour should not change, the main check is that everything compiles with no leftover references to the old names. If there are handler tests, they should feed a begin-stage reply with a failing result code and assert that scenarioBeginStageReq is null. They should also feed a successful reply and assert that scenarioBeginStageRes, the random-box guids, minChallengeCountForBonusSoldier and the matching stage's challengeCount come from the packet. A finish-stage case should show a gained scroll of 3 when the scroll goes from 7 to a final value of 10.